The symbol-reference parser helpers are hard to read and maintain because they call helpers with meaningless names such as `jm` and `jj`. Someone tracing how identifiers get their ids, or how the failure context summary is written, cannot tell what these calls do without jumping to them. The helpers should have descriptive names, and behaviour should stay exactly the same.

Right now the identifier builders all finish by calling `jm`. The positioned-name overload passes the name's value and `Position.StartIndex`, `newIdByPositionedName` does the same with `name.Name`, and the overload that asks `idManager.NewId` for an index passes that index. So `jm` builds an identifier from a name and an integer id. In the error path, `jj(element, summaryBuilder)` writes a summary of the element this step was given between `Start("Context element summary:")` and `Stop()`. I am renaming them to `IdentifierAt` and `WriteElementSummary` so the names say what they do. The related files get the same treatment, for example `car` becomes `IsCovered` and the `xx.atq`-style accessors get readable names.

This is a rename only. No argument order, id source or rethrow behaviour changes. I need to update the helper definitions themselves and every other call site, which probably live elsewhere in this file, or the build breaks. Reflection or string references to the old names still need a check. Existing tests should keep passing unchanged. Any useful test would pin that ids still come from `StartIndex` or from `idManager`.